Object values that carry a transaction identifier are serialized with a wrong length field. The two bytes that should hold the length of the identifier's byte array come out wrong, so a reader that relies on that field sees a bad length and misreads the value. The field should hold the real length in big-endian order. Separately, this converter calls several connection, session, timestamp and serializer members whose short, opaque names hide what they do. Those members should get descriptive names so the conversion paths can be read and maintained.

In the write path for the transaction-identifier case, the converter copies two bytes from BigEndianConverter.a(localXid.v()) at offset, then two bytes from BigEndianConverter.a(tt.Length) at offset + 2, then the payload at offset + 4. tt.Length is an int, so the call probably picks the int overload, which likely returns four big-endian bytes. Buffer.BlockCopy takes only the first two of those, which are the high-order bytes. For any realistic identifier length they are zero, so the length field reads as zero while the payload bytes still follow it. The comment beside this code says the field covers lengths up to 65535, which fits a two-byte value. I cast the length to short so the two-byte overload runs and the two bytes copied are the real length. I still need to check that BigEndianConverter has a short overload that returns exactly two bytes, and I assume the first field, v(), already resolves to a two-byte form.

The second need is readability. The converter reaches into the connection and session through ab().u(), NetSession.p() and NetSession.x(), resolves object types with j().b(l()), uses OracleTimeStamp.crd as the empty timestamp, and calls c and a on the serializer. From how they are used, these are: a check for whether to use Unicode, the client encoding, the session's size limits, a get-or-create lookup of the object type, the null timestamp, and serialize and deserialize. I want names that say so. Because these members belong to other types, renaming them means changing their declarations and every call site elsewhere. Updating only this file would not compile, so the rest of the project needs a look for those callers. The obscure local helpers such as f(), g(), j(), l() and m() stay as they are for now, which keeps the change small.

The renames should not change behaviour. The constructor still picks Encoding.Unicode or the client encoding on the same condition. A zero first byte still returns the null timestamp without reading the payload. The object read and write paths still go through the same serializer, and the read path still passes a missing buffer entry on as null.

A test should write an object value holding an identifier whose byte array has a known, nonzero length. It should then check the two bytes at offset + 2, which must equal that length in big-endian order. A round trip through the read side would catch any mismatch between writer and reader. A length above 255 is worth including, because it shows both bytes are written correctly.